The card drag code keeps a cached field named `m_tan` that does not hold a tangent. It holds the result of `Mathf.Atan2(y, x)`, which is an angle in radians. Every swipe check compares it against `0.5f`, so anyone reading those checks can reasonably think the threshold is a slope rather than an angle, and misjudge which drags count as a swap or a play. The field name should say what the value actually is. Drag behaviour, thresholds and results must stay exactly the same.

Today `JudgeCardState` takes the absolute x and y differences between `m_beinDragPos` and `m_endDragPos`. It stores `Mathf.Atan2(y, x)` in `m_tan` and `x * x + y * y` in `m_powXY`. It then compares `m_tan > 0.5f` together with `m_powXY > 15000` and the sign of the y difference to choose CHANGE or RELEASE. For an invalid card it checks only CHANGE. `ChangeCardToUp` reuses the same cached values, without recomputing them, in both of its branches. The comment example already treats the value as an angle: atan2(150,30) ≈ 1.37 rad. So the name is the only thing that disagrees with the meaning.

The mismatch matters because the threshold is easy to misread. Read as a slope, 0.5 would mean y greater than half of x. As an angle, 0.5 rad is a bit under 30 degrees. Those two readings lead to different mental models of the gesture. Someone tuning the threshold while trusting the name could pick a wrong value. The fix is a rename to `m_angle`, which describes the radians value correctly.

I thought about storing a real tangent, y/x, instead, so the name would become true. That would change every comparison and needs a guard for x = 0, which atan2 handles for free. It would also risk a small change in behaviour at the boundary. A rename keeps the arithmetic identical. I also considered folding the repeated condition into one helper, but that goes beyond this naming fix.

There are no real edge cases, since no computation changes. The things to get right are completeness and consistency. Every read of the field must be renamed: the RELEASE and CHANGE checks in `JudgeCardState`, and the branches in `ChangeCardToUp`. The comment that says the values are cached in `m_tan` and `m_powXY` must also change, or it will point readers at a field that no longer exists. The field is private, so it probably has no users outside this class. I should still search the project for `m_tan`, for example in reflection or serialized names, before I call the work done.

A test should pin the gesture classification so the rename provably changes nothing. A downward drag such as (x 30, y 150), with begin y greater than end y, should give CHANGE for both a valid and an invalid card. The same drag upward should give RELEASE for a valid card and not for an invalid one. A mostly horizontal drag, whose angle is below 0.5 rad, should match neither swipe. A short drag whose squared length is at or below 15000 should also match neither.